KMZ export breaks in two ways. First, if an earlier export stopped partway and left its doc.kml in the temp folder, the next export fails as soon as it tries to put a fresh doc.kml there. Second, when the renamed doc.kml is written back into the point, linear or combined KMZ, it is stored under its full directory path, not at the root as doc.kml. Viewers expect the file at the root. Exports should succeed after an interrupted run, and the archive should hold a single root-level doc.kml.

Right now the template doc.kml from pointDir or linearDir is copied to docKml with File.Copy without overwrite, so any leftover file from an unfinished run throws. The existing comment even says so. Later, in each of the three zip branches, the code calls RemoveEntry("doc.kml") and then AddFile(docKml). Per the nearby comment, AddFile keeps the directory part of the path in the entry name. So the archive ends up with a nested entry instead of doc.kml at the root. Readers that look for the root doc.kml won't find it.

The fix is to pass true as the overwrite argument in both copy branches. For the zip side I'll use the AddFile overload that takes a directory-in-archive and pass an empty string so the entry lands at the root. Deleting the stale file up front would also work. But an overwriting copy is one call and covers both the point and linear branches the same way. Renaming the entry after adding it would be clumsier than just choosing the archive folder. The RemoveEntry before AddFile stays as it is, since a duplicate name would fail. I'll update the comments to match.

Tests should seed a stale doc.kml before a lines-only export. They should then assert that the KMZ entries are exactly one, named "doc.kml", and read it by that exact name rather than with an EndsWith match.